The XMP variant info built for multi-imaging jobs passes a long list of boolean options to SerializeVariantInfoAsXmp. Callers should only need to name the keyword mode for an export, so the serialization is easier to call consistently across the code base.

Right now, when the multi-imaging settings object is built, XmpSerializedVariantInfo comes from SerializeVariantInfoAsXmp on the first variant. The call passes MetadataIncludeKeywordsMode.Export plus five flags, all true: influence on user, include tags, ignore the has-user-modified-only setting, include all external metadata, and include layers in hierarchal metadata. Those flags are probably being dropped or folded into the Export mode on the ICoreVariant side, in other files. So here I pass only the keyword mode. The main risk is that the output changes: whatever the method now does for Export has to match the old all-true combination.

Before I switch, I need to check how the method now behaves for Export. If the flags become optional parameters whose defaults are not true, this call would quietly lose tags, external metadata or layer data. Every other caller of SerializeVariantInfoAsXmp also needs a look. A test should serialize a variant that has tags, external metadata, hierarchal layers and user-unmodified settings, and check that all of them still appear in the XMP.